The display-text converters still use the old enum member names: BillingCodeType.UnKnown, and MeterCategoryType.Steam and Heat. The enums now name these NotDefined, SteamOrSewer and Thermal, so the converters no longer build. The converters should build again and keep the same labels on screen.

Right now the converter switches on BillingCodeType and MeterCategoryType and maps each member to a label. UnKnown maps to "Unknown", Steam maps to "Steam/Sewer", and Heat maps to "Thermal". The enum definitions have probably been renamed alongside other renames, like the MeterSessionState changes in the image converter. That would leave these case labels pointing at members that no longer exist. Only the case labels need to change. The returned strings stay exactly as they are, so users see the same "Unknown", "Steam/Sewer" and "Thermal". I will also update the comments so they name the new members. Otherwise they would describe Steam and Heat, which no longer exist.

I am not adding a catch-all default branch to cover unexpected values. The other cases, such as Residential, Irrigation and Other, stay as they are. If the underlying numeric values of the enum members changed, stored data might be affected, and I still need to check that. A test should convert NotDefined, SteamOrSewer and Thermal and check that the results are "Unknown", "Steam/Sewer" and "Thermal".